In the base decorate popup, when a player drags a sticker to a new spot on the base and closes the popup, the decorated base shows the sticker back at the centre. The sticker should stay where it was dropped, so decorating feels deliberate and placements are kept.

When a sticker icon is clicked, BaseDecoratePopupController creates a sticker object under baseDecorateItem.stickerContainer. It gives it a SpriteRenderer, a BoxCollider2D and a bare SpriteDrag component. With no end-drag handling, the dragged position probably isn't committed. SpriteDrag likely snaps the sticker back to its starting point, which is the container centre, so the saved decoration loses the placement. The smallest fix uses the hook SpriteDrag already offers. I subscribe to OnEndDragAction and call EndDragAndBackPosition with the sticker's current transform.position, so the "back" position becomes the drop point. That avoids changing SpriteDrag for every other user. I should still check how the sticker's position carries into the decorated item after close.

The test in Level4Tests should pick pattern, colour and sticker, then drag the first child of stickerContainer to (1.2, 0.6) and wait. After closing, it should assert the sticker's sprite name and that its position on the decorated item is within a small tolerance of the drop point, not the centre.